Starting the export player while another copy is already running does not stop cleanly. The new copy passes its export folder to the running player and brings that window forward, as intended. It then keeps starting up anyway: it builds its own container and shell window before WPF gets round to shutting it down. The second launch should hand off the path and exit without building any of that.

Separately, generating a subtitles file for playback has to resolve from the container, and the read-only event details view model has to be registered as the playback one.

Right now `ShutdownIfOtherInstancesAreRunning` returns nothing. It asks `GetExistingInstanceHandle` for a running instance and returns early if the handle is `IntPtr.Zero`. Otherwise it notifies the other instance, calls `SetForegroundWindow` and then `Application.Current.Shutdown()`. The comment beside that call already admits the flaw. Shutdown only asks WPF to stop, so the startup code keeps going: it sets `RxApp.SupportsRangeNotifications`, builds the container and creates the shell window, all for a process that is about to exit. That work is wasted, and it can cause side effects such as a flashing window or contention over shared resources.

I'll have the method return a bool: false when no other instance exists, true once it has handed off and requested shutdown. The caller returns straight away on true. I prefer this to `Environment.Exit`, which would tear the process down without WPF's normal exit path and could cut off the logging that the code deliberately sets up before this check. Throwing to abort startup would also work, but the unhandled-exception handlers would log a normal second launch as fatal. An explicit return keeps the ordering intact: logging and exception handlers first, arguments parsed next, then the check. I'll also rewrite the comment so it describes what now happens. I still need to look at the handoff-failure branch between the notification and `SetForegroundWindow`. If a failed pipe write still falls through to shutdown, the method returns true there too, which is fine: the failure is logged and the second copy still leaves.

Some registrations need fixing as well. The subtitles work needs `Subtitles.VttGenerator` registered as `Subtitles.IVttGenerator`, and `GenerateSubtitlesFileHandler` registered as the handler for `GenerateSubtitlesFile` returning a `Uri`. Both belong with the other parser and overlay services and the request handlers. `ReadOnlyEventDetailsViewModel` is now written as `Playback.ReadOnlyEventDetailsViewModel`, probably because a type of the same name is now visible from another namespace. I qualify the subtitles types the same way for that reason.

For tests, I want a container-building test showing that the new handler, `IVttGenerator` and the playback read-only details view model all resolve. For the single-instance path, the useful assertion is that when no existing handle is found the method returns false and startup proceeds. The true branch depends on a real second window and Win32 calls, so it probably needs a manual check. Launch twice, and confirm that the second process exits without building a shell window and that the path reaches the first instance.